The EPM planning configuration mappers build their paths with hard-coded backslashes. When the export is read on a host that does not use "\" as its separator, application settings, definitions and ad-hoc options go unfound and are silently skipped. Reading them should work on any OS.

Today EpmApplicationSettingMapper.Map builds its path by interpolating PathToProcess with "\\Configuration\\Properties\\Application Settings.xml". It checks the Configuration and Properties folders the same way before calling System.IO.File.Exists. Where the separator is "/", those checks fail, so the mapper skips deserialising and the settings are lost without any error. A PathToProcess that ends in a separator also gives a doubled one. I'll build every segment with Path.Combine instead of patching the string per platform. That keeps the directory checks and the file path consistent, and it handles a trailing separator. I'm adding the Hyperion.Helpers.Files using inside the namespace, and I still need to confirm which Path that makes Path.Combine resolve to.

The same pattern is in EpmApplicationDefinitionMapper, including the per-plan "Plan Type" subfolders passed to the forms and dimension mappers, and in EpmAdhocOptionsMapper. Those need the same treatment, and other mappers probably need a look too. A test should lay out Configuration/Properties/Application Settings.xml under a temp folder and assert the preferences are read back, rather than coming back empty.